Car-level average messages are tagged with an inconsistent competitor level. Depending on where they are built, a car's moving-lap and X-percent-best averages, X-best averages and sector averages say they come from a "car data" level, a driver, no level at all, or an unclear value. UI consumers therefore cannot reliably tell which messages belong to the car. Every message that describes a car should report the car level. The gap update kinds should also be named for where on track the update happens, so that sector-crossing and start/finish behaviour reads clearly and matches the rest of the project.

In this part of CarDataItem, the moving-average and X-percent-best updates build an XBestAverageUIUpdateMessage with myCarID and Guid.Empty. That makes them plainly car-level messages, but they pass eCompetitorLevel.CarData. The related code elsewhere tags equivalent car messages with eCompetitorLevel.Driver, eCompetitorLevel.None, or a member named freshCeB whose meaning is unclear. For one kind of source the receiver sees four different levels. Any UI code that filters or routes on the competitor level will probably drop some of these messages or send them to the wrong place.

The cause is vocabulary drift, not faulty logic. I want one level for anything computed on a car: eCompetitorLevel.Car. Remapping the old values at the receiver would leave the ambiguity in the senders and hide it from anyone reading them. It is better to make each construction site say what it means. The gap update types have the same problem. eGapUpdateType.SectorTime and eGapUpdateType.LapTime describe the data that triggered the update. AtSectorCrossing and AtStartFinish describe where the car is on track, and that position is what the pre-increment logic actually depends on.

The behaviour in this file has to stay the same under the new names. In the category gap and interval path, a sector-crossing update still pre-increments lNumberOfLapsCompleted and lNumberOfLapsInCurrentStint. The reason is that the display still shows the previous sector's time when the gap arrives, and without the increment the intervals flicker. The IntervalUIUpdateMessage still uses myNumberOfLapsCompleted + 1 and GetNumberOfLapsInCurrentStint() + 1, and its final flag is true only when the update type is the start/finish kind. The refill list built for a single control still uses the stored gaps, the lap counts without the increment, and the start/finish type. The only thing that changes is the name of that type, formerly LapTime.

The values themselves are untouched. The guards stay as they are: averages at Double.MaxValue or at zero or below are still not sent, and the messages sent while waiting for the database still carry False as their validity flag. The WorstValue arguments, NumberOfItemsInCalculation and the fixed count of 1 for the moving average also stay the same. I only swap enum members, so none of these conditions should be edited along the way. A mistyped And/Not in those long argument lists would be easy to introduce and hard to spot.

Beyond this file, every other construction of these messages needs the same treatment. That includes the driver-iteration code in the other CarDataItem part, which uses aControl.ControlID but is still a car message, and SectorTimeInfo, including its top-speed sector variant. The enum definitions probably need the new members, or the old ones renamed. I still need to check every consumer that switches on eCompetitorLevel or eGapUpdateType, such as UI handlers and GapUIUpdateMessage itself. An old member left referenced would either fail to compile or, if kept as an alias, quietly keep the split alive.

Tests should pin down several things. Each car-level average message, whether moving, X-best, X-percent-best or sector, should carry the car level. A sector-crossing gap update should pre-increment both lap counts, and a start/finish update should not. The interval message's final flag should be true only for start/finish. The refill messages returned for a control should use the start/finish type and the lap counts without the increment.